The Cashman Facebook model doesn't fully meet the IFacebookModel contract that other code expects. The base model exposes login, logout, refresh and the current user under its own names, but callers written against IFacebookModel need the user's first name, name, last name and id as bindable properties. They also need the Facebook API component, a signed-in flag, and sign-in, refresh-me-data and log-out operations. The model should expose all of these, and the name properties should stay in step with whoever is signed in, becoming empty when no one is. Until then the code that depends on the interface can't use this model.

Right now the model gets its Facebook behaviour from a base class that uses different names: IsLoggedIn, Login(), Logout(), RefreshUser(), and a User property with an OnChange event that passes an IFacebookUser. Code written against IFacebookModel expects UserFirstName, UserName, UserLastName, UserId, FacebookApi, IsSignedIn, SignIn(), RefreshMeData() and LogOut(). So I'll add those members and have them forward to what the base already does. That's cheaper than renaming the base members or changing every caller, because the base naming is probably used elsewhere too.

The name properties need to be observable. I'll keep four private MutableBindableProperty<string> fields and return them as BindableProperty<string>, so consumers can read and subscribe but not write. I'll fill them by hooking User.OnChange in Initialize before calling base.Initialize(), and unhooking in Dispose. Each field takes the matching value from the user, or null when the user is null. One edge case: if the base sets User before Initialize runs, or doesn't raise OnChange for its starting value, the fields would stay null until the next change. I still need to check how the base publishes its first user. FacebookApi will resolve FacebookComponent through ModelLocator.GetCoreTechComponent on every read rather than caching it. SignIn returns IPromise, but Login() returns a bool promise, so I'll wrap it in PromiseWrapper<bool>. This relies on the new usings for the infrastructure and integration Facebook namespaces.

Elsewhere, the initialization interface is getting IsLoggedIn, which this model already supplies. Tests should check that a user change fills in all four properties, that a null user clears them all, and that no updates arrive after Dispose. They should also check that SignIn finishes when Login does, and that IsSignedIn follows IsLoggedIn.